The schedule view model's lookup of the loan debt account still uses the old account state names. The account states are being renamed across the project, so this lookup has to follow the new names. It must keep choosing the single open or not-yet-opened loan debt account, and it must keep reporting an ambiguous case as before.

The view model finds the loan debt account by filtering CreditAgree.Accounts for IsLoanDebtAccount with ApplicationState equal to AccountState.Open or AccountState.Initial. If exactly one account matches, it is assigned to _loanDebtAccount. If more than one matches, the case is ambiguous and gives the same Z0106 error as having none. The account state members are probably being renamed to Opened and New elsewhere, so these references stop compiling. The comment above the block warns that the filter appears three times: twice in a Count and once in First. All three have to change together, or the count and the selection would disagree.

The comment hints that the predicate could be pulled into one place and evaluated once. That would be cleaner, but I keep this step to a pure rename so the behaviour stays identical, and I leave the refactor for later. Other uses of the old member names in the project probably need the same rename, and I still need to search for them. A test should pin down four cases. One Opened account is selected, and one New account is selected. Two such accounts give Z0106, and so do none. Accounts in other states are ignored.